A level-2 hero whose second chess piece only unlocks at level 3 shows the wrong thing when the second piece tab is opened in the character screen. That tab should keep showing the piece the hero already has, the "谋士", rather than a locked or empty piece. Players should never see a piece they cannot use yet.

The hero test drives a client session. It opens Hero1's character screen, switches to ChessSelectView/Tab1 and goes back to HeroView. After that I want it to open Hero3, the level-2 horn player, go to its character screen and click Tab1. For a hero whose second piece is not yet unlocked, Tab1 probably shows the locked piece's data or nothing useful. The fix belongs in the tab handling. When the piece behind a tab needs a higher level than the hero has, the view should fall back to the first piece. I prefer that to hiding or disabling the tab, because the test clicks the tab and expects a name.

The session gets a fourth screen dump. The test should check that ChessSelectView/DesCharactName reads "谋士" there, so the level gate is pinned down. The existing assertions for Hero1's knight and foot-soldier names must still pass, since an unlocked second piece has to keep showing its own name. Hero3's level and unlock data probably need a look so the test setup really has a level-2 hero with a level-3 unlock.